Several client UI tests do not end cleanly under Mono. After a test has shown modal dialogs (the spell check, print and preview, and delete confirmation and failure boxes), disposing the session does not always stop the desktop. The message loop can keep running behind the connection popup, so the run hangs or leaves the desktop alive. The spell-check test can also block while it clicks Change, because the completion message box is modal. I want these tests to close every window, wait for the desktop to exit, and pass reliably under Mono without extra keystroke workarounds.

Right now each of these tests ends by leaving its using block, so the session's Dispose calls Application.Exit. Under Mono that is not enough once modal dialogs have been open. The loop can stay alive behind the connection popup, and the desktop never exits. The spell-check test has a second problem. It selects "Italian" in the suggestions list and calls PerformClick on changeButton inside desktop.Ui. That click runs the change, and the change shows the "spelling check is complete" message box modally. So the Ui call does not return until someone closes that box, and the next line of the test, CloseMessageBox, is the one that would close it.

For the spell check, I post the click with dialog.BeginInvoke instead of calling it directly. The Ui call then returns at once, the modal box opens on the UI thread afterwards, and CloseMessageBox can answer it as usual. Another option would be to drive the click through the X server, but posting it is simpler and stays on the UI thread.

For the shutdown, I add a Close helper that takes the session. On the UI thread it closes every open form that is not the MainForm and then closes the main form; after that Ui call returns, it waits for the desktop to exit. I snapshot OpenForms with ToArray first, because closing a form changes that collection while I loop over it. Closing the dialogs before the main form matters: a leftover modal dialog or print preview window would otherwise keep its own loop running. I call Close at the end of the spell-check, print-preview and delete tests, which are the ones that open modal windows. Relying on Dispose alone is exactly what fails. I probably also need to check that the helper stays harmless if Dispose later runs on a desktop that has already exited.

In the delete test, the Escape presses after each message box were there because Alt (from "alt+d") was thought to leave Mono's menu bar in keyboard mode. The note on Keys says so. I intend to drop both presses and that sentence. The WaitFor on PersonName and the store assertions must still pass without them, so I need to confirm that; if they do not, the menu-mode issue is real and belongs elsewhere.

Some related changes go alongside this. LogIn should wait until the login OK button CanSelect, since Mono's PerformClick does nothing before that. Some binder-test helpers also get tidied up. As for what the tests should pin down: the spell check changes the notes to "Likes Italian food" after the completion message, the print preview window appears, and a deleted record leaves the store while a failed delete keeps "Carla Rossi". All of these tests should then end with the desktop actually exiting, not hanging.